The frenzy button does nothing to the towers. When a frenzy starts, every tower should fire twice as fast until it ends. Afterwards towers should go back to their normal rate. A short fast-shooting boost should still apply during a frenzy when its reload is quicker. Without this the frenzy reward is invisible to the player and feels broken.

Today ReloadTime in ShootController returns Kit.reload. The only exception is an active boost, when _fastShotsLeft is above zero and Time.time is before _fastShootingEnd; in that case it returns the smaller of Kit.reload and _fastReload. Nothing in the shooter knows about a frenzy. EventManager exposes FrenzyStarted and FrenzyEnded, so the shooter can listen to those.

I'll keep a private _frenzy flag. I'll subscribe to both events in the same setup method that builds the RankingController and resets _fastShotsLeft, clear the flag there, and unsubscribe in Hibernate_DontCallMeManually. Without the unsubscribe, pooled or destroyed towers would keep handlers on a static event. ReloadTime then starts from a base reload that is Kit.reload halved during a frenzy, and compares the boost against that halved value. This means a boost can still win when it is faster, and a frenzy never makes a boosted tower slower. I'm not scaling the kit data itself, because rank changes swap kits through OnKitChanged, and a scaled value would be lost or applied twice.

One edge case remains: a tower that wakes up mid-frenzy starts with the flag cleared until the next event arrives. That is probably acceptable for now. A test should pin down three things: reload is halved between the two events and restored afterwards; during a frenzy the smaller of the halved reload and the boost reload is used; and a hibernated controller no longer reacts to the events.